The Wait method can hang forever. If the multimedia timer cannot be created, nothing ever sets the event, so the wait never returns. The timer callback can also be garbage-collected before it fires. Wait should always return after roughly the requested timeout.

Today Wait passes a freshly created TimerCallback straight into timeSetEvent and then blocks on timerExpiredEvent.WaitOne with no timeout. That causes two problems. First, the delegate is referenced only as an argument, so once the call returns the GC is free to collect it, and native code may then call a dead thunk. The existing comment claims the frame keeps it alive, but nothing after the call uses it. Second, if timeSetEvent fails it returns 0, nothing sets the event, and WaitOne blocks forever.

I'll hold the delegate in a local and call GC.KeepAlive on it after timeKillEvent, which pins its lifetime past the last point the timer can fire. On a zero timerId I return early. Rather than giving WaitOne a timeout, I'll use Thread.Sleep(timeoutMsec) as the fallback so callers still get roughly the interval. That path never calls timeKillEvent, which is right because there is no timer to kill. A test should force timeSetEvent to fail and check that Wait returns after about the interval.